When settings load, the current window mode is picked by comparing the enum's numeric value to 1 or 0. This only works if the enum keeps Sizeable at 0 and FullScreen at 1. The mode should be picked by its meaning, so that reordering or renumbering the enum cannot break loading.

In Initialize, WindowModeItems is built as a list of Resource<WindowMode>. A comment there says the order does not matter for loading, but it also says Sizeable is expected to be 0 and FullScreen 1. During loading, CurrentWindowMode is chosen with Single, casting each item's Value to int and comparing it to 1 or 0 depending on studioSettings.RentaVioWindowFullScreen. That is a hidden dependency on the enum's underlying values. If someone reorders WindowMode, adds a member before them, or gives explicit values, Single either picks the wrong item or throws.

I'll map the boolean straight to WindowMode.FullScreen or WindowMode.Sizeable and compare enum to enum. I'll also drop the numeric expectation from the comment, because looking up by value then really is independent of order. Single still throws if the list lacks the needed member, which is correct because both are added. A test should pin down that true selects FullScreen and false selects Sizeable.